The UI classes in the TablasGenEc namespace are cluttered with redundant explicit casts on calls through _Reglas, such as (IList<Contador>) on GetData and (XElement) on QueryInfo. They add noise and obscure intent. The code should read cleanly, with the same behavior.

In the Contador class, the data-loading method assigns the result of _Reglas.GetData for "ContadorGET" to ListContador through an explicit (IList<Contador>) cast. GenerarProximoConsecutivoContador casts the result of QueryInfo for "ProximoConsecutivoContador" to XElement before reading "ConsecutivoContador". _Reglas is probably typed as ILibBusinessComponentWithSearch<IList<Contador>, IList<Contador>>, since that is the cast RegistraCliente applies. If so, GetData already returns IList<Contador> and QueryInfo probably already returns XElement. The casts are identity conversions and add nothing.

I drop both casts and leave the calls and arguments untouched, so behavior does not change. I am keeping the QueryInfo message type exactly as it is. The same cleanup covers sibling classes: the (object) hop in each RegistraCliente, the (Window) casts on the screens, and the cast on the null argument. I should check that each null call still resolves to the right overload. Compiling the project confirms the return types. A smoke test should show that the next counter consecutive still parses correctly.